Each monitor-specific white-balance routine sets the user WB bias by calling its own model's command directly. The gain side already goes through one shared path. Bias writes should be routed the same way, so that command selection by connected monitor lives in one place and the routines stay consistent.

In this BVM-X routine, the bias loop calls control_vms_command.execSetAutoColorTemperatureUserWbBiasValueBvmx with sdcpTcp, sdcpPacket and the three UserWbBias values. A comment explains that it bypasses sendMonitorGainVaule. The PVM-X routine calls the Pvmx command directly in the same way, and the LMDA routine calls the PvmaLmda command directly. sendMonitorBiasVaule already picks the Bvmx command when global_status.connected_monitor matches. Otherwise it falls back to the generic command. It has no PVM-X branch yet, so I need to add one for PVMX_MODEL_CODE before switching the PVM-X routine over. Without that branch, PVM-X would quietly get the generic command.

Here I swap the direct call for sendMonitorBiasVaule with the same three values. I update the comment, and I keep the 32-means-success check and errorInvoke. For LMDA I still need to confirm that the dispatcher's fallback sends the same command as PvmaLmda. A test should check which bias command each connected model ends up sending, especially BVM-X and PVM-X.